Holding a gear past its ideal shift point is never slower, because engine torque keeps climbing all the way to redline. Shifting at the ideal ratio should give the fastest race, and late shifts should cost time, so that the shift verdicts match what the player actually gains.

Today the drive force uses a torque factor of 0.6 + 0.4 × Mathf.Clamp01(ratio), which rises steadily until ratio reaches 1, where the force is cut off. The peak therefore sits at redline rather than at the gear's ideal shift ratio. A late shift can match or beat a perfect one, and the race times contradict the PERFECT, GOOD, EARLY and LATE judgements. I will read the gear's ideal ratio from idealRatio through slotValue, falling back to 0.9f. Below that ratio the factor climbs linearly from 0.6 to 1, and above it the factor drops by 2 × (ratio − ideal). Rescaling the existing ramp by ideal keeps its starting value of 0.6 unchanged, but with an ideal below 1 the climb is steeper, so the factor changes across the whole of each gear, not only the top.

The division by ideal needs a look if any idealRatio slot can be zero. The fall-off also only stays positive while ratio − ideal is below 0.5, so I should check that no configured ideal is that low. The test should show that perfect beats good, and that good beats both early and late. It should also cover a perfect run with nitro fired in third gear finishing clearly ahead of the plain perfect run.